In the QR handler, the cached site address is called `mailurl`, even though it holds the "url" app setting and is only used as the base for redirects. The name misleads readers. Rename it so it says what it holds, with behaviour unchanged, in step with the matching renames elsewhere in the web project.

The handler reads ConfigurationManager.AppSettings["url"] once, trims it, and caches it in a static field behind the `mailurl` property. ProcessRequest splits the request URL on '?'. If there is a query part, it redirects to that base plus "p/index.ashx?pcode=?" and the code. Otherwise it redirects to the base plus "index.aspx". Nothing about mail is involved, so the name invites the wrong assumption. The p/index.ashx handler has the same property and gets the same rename, so both files read alike.

This is a pure rename of the backing field and property and their two call sites. The lazy load, the IsNullOrEmpty retry when the setting is missing, and the redirect strings all stay exactly the same. A test would only need to confirm that both redirect branches still produce the same targets as before. Compilation catches any missed reference, since the field is private.